The test helper that waits for a scene to settle stops too early when an animation still has events to fire. The screen can look unchanged while an Animator is about to trigger something, such as the mission-clear animation ending and announcements opening. Settle should keep stepping until no animation events remain, so tests see the real final state.

Settle steps the engine loop and counts frames in which the screen text is unchanged, the loop isn't Busy, and nothing is "waiting". Today, waiting means either a delayed invoke that is due within a second and whose owner is null or still alive, or an unfinished coroutine that runs VHttp. An Animator partway through a state with an event still ahead counts as neither. So when the mission-clear animation plays on HOME, the screen holds still for half a second, Settle returns, and the popup the animation event would open never appears. The HOME test works around this with a fixed EngineLoop.Step(60) before calling Settle.

The simplest fix is one more waiting condition: any Animator found through FindObjectsOfType whose EventsPending is true. That property still needs checking for how it treats looping states, because a loop with events would never clear and would run Settle out to maxFrames. The doc comment should list the new condition. The HOME test should then drop its fixed step. It should wait with RunUntil until home_api has been sent once and MissionClear is in its state, then rely on Settle alone to reach the announcement popup.